When a search or another programmatic move changes the selected row in the return header grid, the item grid below keeps showing the items of the previous row. It only refreshes on a mouse click. The item grid should always match whichever header row is current, however that row was selected.

Right now dtg_cabretorno wires its Click event to dtg_cabretorno_Click, and that handler reloads the item grid for the current header row. Click only fires on a direct mouse tap. When the search in pnl_busca, or anything else, moves the current row in code, no click happens, so the items go stale. Keyboard navigation probably has the same gap. The handler's behaviour is fine. What's wrong is the event that triggers it.

I'll subscribe the same handler to CurrentCellChanged in place of Click. That event fires for clicks, for arrow keys and for setting the current cell in code. The signature is still (object, EventArgs), so the method stays as it is, and its summary comment needs rewording to say "current row change". One thing to check is whether the handler assumes a valid current row. CurrentCellChanged can probably fire while the grid is being bound or is empty, so the handler may need a guard. Clicking the current cell again no longer reloads, which is acceptable. A test should confirm that a search selecting a header row refreshes the items.